When the simulator reports an exception, it names the offending sent packet only by its send id. Today nothing can turn that id back into a packet. Looking up a sent packet always yields nothing, its name is always null, dumping a packet does nothing, and registering one keeps nothing. Errors therefore arrive with no hint of which call caused them. Recently sent packets should be kept so that an id can be resolved to the packet, its name and its bytes, and a hex dump can be logged. Old packets should be dropped so memory stays bounded.

Right now every member of this static registry is a stub. `RegisterPacket` ignores its argument. `GetSentPacket` returns `default(SendPacket)` for any id, and `GetPacketName` returns `default(string)`. Both `DumpPacket` overloads have empty bodies, and `CleanUp` does nothing. An exception message from the simulator carries the send id of the packet it objects to, and `SendPacket` records that id in `PacketID` when `Seal` is called. The information is there, but the registry throws it away, so there is nothing to report.

I'll keep registered packets in the concurrent maps `SentPackets` and `AddedNames`, both keyed by `PacketID`. `RegisterPacket` stores into them, and the two getters use `TryGetValue`. The getters keep their existing contract: an unknown id still gives null. The difference is that a dropped id now also gives null. That matters because callers already have to handle a missing packet, and I don't want to start throwing on lookups. The key is `PacketID`, which `Seal` sets. So registration probably has to happen after sealing; otherwise every packet would land under id 0. I still need to check the send path for that.

To keep memory bounded, I'll drop packets by age rather than by count. `CleanUp(object sender, object callout)` has a handler shape, and the file imports `System.Timers`, so it looks meant to run periodically. `SendPacket` already carries a `Created` timestamp. An exception names its packet within moments, so a time window is the natural fit. `CleanUp` removes every entry whose `Created` is older than now minus `MaxAge`, and the default is 30 seconds. I'll make `MaxAge` an internal static field so tests can shorten it. Enumerating a `ConcurrentDictionary` while calling `TryRemove` on it is allowed. I'll still wrap the sweep in `cleanUpLock` so two overlapping timer ticks don't race each other.

For dumping, `DumpPacket(uint)` resolves the id and passes the result to the packet overload. That overload has to return quietly on null, because unknown or expired ids are expected. It logs the id, name, size, and the send type as hex via `ToHexString`, followed by a hex dump of `Data`. `Data` stays null until the packet is sealed, so I'll use a null-conditional there. The log level is Error by default and Debug when `asError` is false. The hex helpers come from `SimConnectInterface.Helpers`, so I'll import that namespace and drop the `Host` and `SimConnect` usings, which this code no longer uses. I still need to confirm that `logger`, `cleanUpLock` and the two maps are declared in this class.

A test should cover the full round trip. It should seal and register a packet, then get the same instance back by its id along with its name. It should check that an unknown id gives null from both getters and that `DumpPacket` on it does not throw. It should also set `MaxAge` to zero, call `CleanUp`, and confirm that both the packet and its name are gone. Finally, it can capture trace output to check that a dump logs at Error level and includes the packet's name.